In the order form, the batch code label and value can get stuck disabled. Once spectator mode or the batch code selector lock greys them out, they stay greyed out even after the form leaves that state, unless something happens to call the batch-code enable method again. The form should restore them to whatever enablement was last asked for. Separately, the three order-details child controls are not disposed along with the form.

Right now UpdateAllControls disables uxBatchCodeLabel and uxBatchCodeValueLabel under some condition. Nothing in it ever turns them back on. Apart from that disable branch, only EnableBatchCodes sets their Enabled state, and that method then calls UpdateAllControls itself. So after spectator mode or the locked batch code selector disables them, a later refresh under normal conditions leaves them disabled. The form has no record of the enablement the caller wanted, so UpdateAllControls cannot restore it. I'll keep that wish in a field, `_batchCodesEnabled`, defaulting to true, set it in EnableBatchCodes, and in UpdateAllControls re-apply it when neither `_spectatorModeActive` nor `_batchCodeSelectorLocked` is set. This follows the pattern the form already uses for `_placeOrderButtonEnabled` and similar fields, rather than recomputing the state from the data. The existing disable branch stays as it is. The new branch comes after it, and because it checks both flags, the disabled state still wins while either restriction is active. I should still check that the disable branch's condition really is those two flags.

I also want to dispose `_orderDetailsKeysControl`, `_orderDetailsProductKeysControl` and `_orderDetailsHaspUpdateControl` in Dispose when disposing is true. They are probably created outside the designer container, and I need to confirm they are always non-null by then. A test should toggle spectator mode on and off and check that the labels come back to the last value passed to EnableBatchCodes, including false.